Dragging a scroll bar's thumb does not keep the grab point when the bar sits on the Right or Bottom side. If the thumb is pressed away from its centre and dragged, it jumps away from the pointer instead of staying under the spot that was grabbed. On the Left and Top sides it behaves correctly. The thumb should follow the pointer in the same way on every side, so that reversed bars feel like the others and land on the value the user aims for.

When the thumb is dragged, the value comes from the pointer position `a`, the stored `DragOffset`, half the thumb size and the step buttons, divided by the free track length. For Side.Bottom and Side.Right the axis runs backwards: the formula starts from `this.Height() - a.Y` or `this.Width() - a.X`. It still subtracts `DragOffset` there, as the forward sides probably do. The offset is measured in screen coordinates, so on a reversed axis its sign has to flip as well. Subtracting it moves the thumb by twice the grab offset in the wrong direction, when the offset should cancel out. The fix is to add `DragOffset.Y` and `DragOffset.X` in those two cases.

I could instead negate the offset at the point where it is stored. But that store is probably shared with the Left and Top cases, which already work, so changing the two reversed formulas is narrower. The `+ 0.5f` rounding and the `>> 1` halving stay as they are, which means the result can still be off by a pixel.

The test needs a grab that is not at the centre, checked on all four sides. A bar of 200 with buttons and a thumb of 20 leaves a 140-pixel track, so I use the range 0 to 140 and one value equals one pixel. I set the value to 76 on Left and Top and 64 on Right and Bottom. That puts the thumb's centre 6 pixels past the bar's centre on every side. The press lands at the bar's centre, and the drag goes 45 pixels back. The thumb's centre should then sit at 61 relative to the bar, and I allow 60 to 62 for the rounding.